The launcher's "Pokreni s AutoCADom" button has no test. Clicking it should exit the launcher and start the registered AutoCAD host with WelnoNo loaded and the ISScad palette open. A test is needed so that a regression in this main entry point gets caught.

The launcher tests already start the launcher from BuildDir, click its buttons by coordinates and look for windows with WaitForWindow, as the Izlaz test does. Nothing covers the button that hands off to AutoCAD. The host reports what it loads on its output, and it reads its input, so an open input keeps it alive. The test can therefore redirect the launcher's output, collect lines under a lock with BeginOutputReadLine, click at (232, 237), and require that the launcher exits within 15 seconds.

Exit comes before the host is done loading. So I poll the collected output, up to 100 times at 200 ms, until "Command: _.ISSCAD" appears. Then I assert that "Loaded WelnoNo.dll" is present and that an "ISScad v25" window exists. Closing the standard input at the end should let the host shut down. This probably depends on StartLauncher redirecting both streams, which I still need to check.